When an entity's health is already at zero, every further hit fires the death callbacks again and logs another kill. Death should be reported exactly once, on the hit that takes health to zero. A max-health change with heal on should not heal when the amount added is zero or negative.

In Hurt, health.x is reduced, clamped, and then onDead is invoked together with Event_Module.Cal("kill_Count", ...) whenever health.x <= 0. Because the clamp keeps health at or above zero on later hits, a corpse that keeps taking damage passes that check every time. Listeners and the kill counter each receive a new death. The fix is to capture health.x before applying damage and fire the death events only when the previous value was above zero and the new one is at or below it. I prefer this to adding a separate "is dead" flag, because the transition check carries no extra state that could get out of sync, for example after a reset or heal. onHurt and onHealthChange still fire on every hit.

In the max-health path, Heal(addValue) runs whenever heal is true and current health does not exceed the max. A shrinking or unchanged max would then call Heal with a non-positive amount, so I also require addValue > 0. Tests should check that two lethal hits produce one onDead and one kill_Count, and that damage leading to revival and then death reports a second death.